Every test class for a level repeats the same small helper: load the named scene, run one frame, then find the level's script. DanceOffLevel1Tests, DanceOffTests and DemoTests each carry their own copy, and each copy is named differently. The duplication is noise, and a change to how a level starts would have to be made in every copy. Starting a level should be one shared step on the common test base that any test can call with the scene name and script type.

In this file, Level() calls Load("DanceOffLevel1"), runs Frames(1), and returns Find<DanceOffLevel1>(). DemoTests has Demo() and DanceOffTests has Nivel1(), both with the same body. Only the scene name and the type differ, and Load, Frames and Find already live on the Play base class. So the natural home is a generic helper on Play that takes the level name and the script type. I'll call it Started<T>(level), a protected static method that does those three steps and returns the found T.

I considered keeping a thin per-class wrapper that forwards to the shared helper. I'd rather have the tests call Started<DanceOffLevel1>("DanceOffLevel1") directly, so the scene and type are visible at the call site and there is nothing per-class left to drift. One test, The_match_ends_in_a_win_or_a_loss, starts the level twice in a row. The second call must still do a fresh Load plus one frame, and the helper does that because nothing is cached. The DanceOff test that checks RealAButton restarts compares against a later Find, which doesn't involve the helper.

While I'm in the scene builders I'll also let Scenes.Add<T> take extra component types. That lets the duel objects that also need an AudioSource go through Add like everything else. In the Demo scene, the camera's thickness objects can then reuse demo.m_RenderObjs. No new tests are needed. The existing assertions stay the same and must still pass, which confirms the refactor starts the same scenes.